When a player finishes a level with a score exactly equal to their stored best score, the level-complete screen leaves the best-score label showing stale text. The best score should always be displayed on that screen, including on a tie.

In GameCompleteScreen the best-score label is set by two branches: one where the stored best is strictly greater than the level score, and one where it is strictly less. When DataHandler.GetLevelBestScore() equals mGameManager.LevelScore, neither branch runs, and mgtBestScore keeps whatever text it had before. The comment even admits this. The simplest fix is to widen the first comparison to >=. A tie then shows the stored best, which is the same number as the level score, and storing only happens when the score strictly beats the record. I'd rather not add a separate equality branch, since that would duplicate the display logic.

For the test, I'm turning WinningBreaksTheBlocksSavesProgressAndShowsLevelComplete into a theory. It sets PlayerPrefs "LevelBestScore" right after NewGame, with two values. The first is 0, a new record. The second is 20, which is probably the level's score given WriteLevel(1, 20, …) and so would exercise the tie. Both cases should still save progress and show the completion popup.